When someone edits an intervention type's label in the grid and types a label that already exists, the app shows "Libelle existe déja" but still accepts the cell as valid. Editing should be refused when the label is a duplicate, and also when it is empty.

In the cell validation handler, validity is set from whether e.Value's string is non-empty, and then the duplicate lookup runs. When a matching typeintervention2 is found, the handler shows the message, sets e.Handled and returns. It never sets e.IsValid to false, so the earlier true value stands and the grid commits the duplicate. An empty value also gets IsValid false, but execution continues into the lookup and save path anyway.

The smallest fix keeps the existing structure. I return immediately when e.IsValid is false, so an empty name never reaches the lookup. In the duplicate branch I set e.IsValid = false next to e.Handled. I don't reorder the checks. I also update the comment so it describes the new behaviour. The null-value path stays as it is. A test should pin down three cases: a duplicate label is rejected and not saved, an empty label is rejected, and a new unique label is still accepted.